The analysis data keeps its frame-section table under a short, meaningless field name, and the area-property and solid-property tables are named the same way. Next to neighbours such as mFrames and mSapNodes, these names give a reader no clue what the collection holds, so every line that resolves a frame's section (export, string output, layer assignment, import, the public helpers) reads as noise. Please give these property tables clear, descriptive names that follow the existing m-prefix convention, everywhere they are used. Nothing about how sections are stored, looked up or exported should change.

Each SAP frame stores only an index, dic, into the section table on AnalysisData, and resolves the section object whenever it needs one. The name lookup checks a static cache first: if the requested name matches lastSectionName without regard to case, and the slot at lastSectionId is non-null and carries the same name, it reuses that id. Otherwise it calls getByName. ToString, the two export writers and the name accessor all index the table with dic, and the two export writers fall back to a fixed string when the slot is null. All of this goes through a field called csw. That name is unclear and says nothing about what it holds.

The behaviour is fine. The trouble is readability. The collection sits beside mFrames and mSapNodes, which read naturally, while csw, csx and cue (the area and solid property tables) have to be learned by heart. I'll rename csw to mFrameSections, csx to mAreaProps and cue to mSolidProps so they match that convention.

I could leave the fields alone and add well-named properties that forward to them. That would leave two names for one table, and the cryptic one would keep spreading. A straight rename is simpler, and the compiler will catch any use I miss, so I prefer it. Every change is a pure substitution. The static cache logic, the case-insensitive comparisons, the null checks and the fallback property strings stay exactly as they are.

The edge cases are the ones that already exist. Slots can be null, either because a section was released or because it was cleared during removal of EXTERNAL items. The cleanup loop runs from index 1 up to and including Last, and slot 0 is never read. A stale lastSectionId must still be validated against the slot's current name. None of these checks should change. The rename has to reach every call site, not only this file. That includes the cable export, the 3D layer assignment, the IFC import that allocates sections and shells, the EXTERNAL cleanup loop, and the static API helpers such as findSection, allocateSection, releaseSectionProperty and frame creation, which uses the section type to decide between a link and a frame. Any other project code that touches these fields will fail to build until it is updated, and I still need to check whether anything reaches them by reflection or by name.

For tests, a clean build is the main check. Beyond that, a test should confirm that behaviour is unchanged. A frame's section should resolve by name regardless of case. A missing section should still produce the fallback property name. ToString and export output should be the same as before. EXTERNAL sections and area properties should still be removed by the cleanup pass.